The package popup throws when opened without arguments, so it cannot be shown or closed. In the pack view, the button size chosen from the per-value display settings (700x600 for the big range) gets overwritten by sizes meant for other views. Both should work.

Without UIArgs, GetPackage leaves viewType at 0, and SetPackage falls through to its final else branch. There data_Package is still null, because the field is declared without a value and nothing on this path gives it one, so reading it fails. The better fix is to give the field an empty PackageData when it is declared. That way the no-argument path shows an empty pack with no rewards, and the popup's button still closes it. Adding null checks at each place the field is read would be more scattered. I also update the GetPackage summary to say the empty pack shows no rewards.

In the button-sizing code, the branch for this view sets sizeDelta from the display settings, for example 335x121 in one case. Control then carries on into the sizing below, which belongs to other views and overwrites that size. An early return after this view sizes its button stops that. I still need to check that nothing later in the method should run for this view. A test should open the popup with no arguments, click the button and expect zero open UIs. It should then set isButtonBigRange, open the popup with ID 7, expect a 700x600 button, and see no exceptions.